Tag and level-name comparisons in the implement picker and the UI script wrap their string literals in redundant parentheses, such as `tag == ("Plough")`. This is noisy and reads as if something were being grouped. The comparisons should be written plainly, with behaviour exactly unchanged.

In BackSideMachinePicker, a raycast hit is sorted by comparing hit.transform.tag against "Plough", "Sprayer", "Seeder" and "Wartner". Each branch also checks !isPicked, then records the implement and its mount point and shows the pick button. Every literal sits in its own parentheses, which do nothing. UIScript has the same pattern in its Application.loadedLevelName != ("Level12") check before saving opl. I only want to remove the parentheses. The comparison operators, the && !isPicked conditions, the branch order and the exact tag spellings all stay as they are. The comment says the match is exact, so "Wartner" keeps its current spelling. Switching to CompareTag is tempting, but it behaves differently for tags that are not defined, so it is out of scope here.

The change is purely syntactic, so there are no edge cases. A check should confirm that each implement type is still picked by its tag. It should also confirm that opl is still saved for every level except Level12 whenever the stored opl is lower than the current build index.